The frame-building routine that wraps an outgoing payload works, but it is hard to follow. The buffer that carries the frame through header filling, CRC insertion, escaping and delimiting is called `al`, and that name says nothing about what it holds. The same file area already has other misleading names being cleaned up, such as a date picker labelled DMI instead of DPI and validity flags that actually mean "invalid". I want this buffer to have a name that says it is the frame, with no change at all to the bytes produced on the wire.

The encoder builds a message array six bytes longer than the payload and copies the payload in at offset 3. It clones that array into `al` and writes the little-endian payload length into positions 1 and 2. It computes `CRC.CountCRC16` over a slice that starts at index 1 and is `Length - 4` long, then stores the CRC low byte and high byte at `Length - 3` and `Length - 2`. Next it copies `al` back into `msg` and walks `msg`. Any START_SEQ, END_SEQ or MASK_ESCAPE byte makes the working array one byte larger and is emitted as MASK_ESCAPE followed by the byte XOR MASK_CHAR. Once the walk is done it sets the start and end delimiters. Throughout all of this, `al` is the frame being assembled, then escaped, then returned.

The problem is readability only. `al` is an opaque name. `msg` and `al` swap roles partway through the routine, so a reader has to track which array is the source and which is the growing output. I am renaming `al` to `frame` everywhere in the method and leaving the logic untouched. I considered also restructuring the escape loop, which reallocates on every reserved byte, but that is behavioural risk I don't want bundled with a rename. `data_arr` and `tmp_arr` stay as they are. They are short-lived temporaries whose purpose is clear from context.

The rename has to be complete inside the method. That means the index expressions `frame.Length - 3`, `- 2` and `- 1`, the CRC slice, the reassignment `frame = data_arr` inside the loop, and the return. A missed occurrence won't compile unless a field named `al` exists elsewhere, so that is worth a quick search. The variable is local, so no callers change. The related renames in the designer, the LED grid parsing and the IP validation code are independent cleanups happening alongside.

A test should pin the exact encoded bytes for a few payloads. Useful cases are an empty payload, a payload containing each of the three reserved bytes, and a payload whose CRC or length bytes happen to hit a reserved value. Each case should be asserted byte-for-byte both before and after the rename, so the output is shown to be identical.